The JSON example code calls JsonConvert through a namespace with an unclear, meaningless name (AAAAAAAAAAAAAAez) rather than through Newtonsoft.Json, which the related samples already use. Anyone reading or copying these round-trip examples can't tell which library they exercise. The examples should serialize and deserialize JNSimpleObjectModel2 through the standard Json.NET entry points, and their behaviour should otherwise stay the same.

Both example methods build a JNSimpleObjectModel2 and serialize it to a string with AAAAAAAAAAAAAAez.JsonConvert.SerializeObject. They read it back with the matching DeserializeObject<JsonModels.JNSimpleObjectModel2>, then log IntList.Count. The oddly named namespace is the only thing wrong here. The sibling BSON samples are moving from AAAAAAAAAAAAAAAAAAAAev.JsonSerializer to the plain Newtonsoft.Json JsonSerializer. The member-access code is swapping its opaque usings for Newtonsoft.Json and Newtonsoft.Json.Utilities. This file should follow the same path.

I'll fully qualify the calls as Newtonsoft.Json.JsonConvert and not add a using. That keeps the edit to the four call sites and leaves any usings at the top of the file untouched. The calls keep their shape, so the generic argument and the string round trip stay as they are. I still need to check that the project references Newtonsoft.Json and that no other file depends on the old namespace. Otherwise the build will break somewhere else. A test should round-trip the sample object and assert that IntList keeps its four entries, matching the count the debug log is meant to show.